The version checks in the Allegro library writer name the Allegro versions inconsistently. This file uses names like release_8, release_15, release_162 and release_0, while other parts of the same partial class use ALLEGRO_16_5, v16_3 or Allegro_16_0. These cannot all match one AllegroVersion enum, so the version-specific branches are probably broken or will not build. I want every check here to use one naming scheme of the form Allegro<major>_<minor>. The same versions should still force LibraryGenerate off, use prmed, and get the special older-drawing handling.

Today this part of AllegroLibrary_Old checks aVersion in four places. The first is near the top of the routine: for release_8, release_15, release_151, release_15_07 and release_162 it sets LibraryGenerate to False. Inside the shape-symbol script writer, a release_0 check decides whether to emit newdrawfillin with a ".dra" name and "Shape Symbol". The same five-version list, negated, decides two things: "drawing param" versus "prmed", and whether to write "setwindow form.drawing" and "FORM drawing type Shape".

The cause is naming drift. The sibling partial-class files refer to the same enum with several other spellings, and the enum can only have one set of member names. The scheme being adopted is Allegro16_0, Allegro16_01, Allegro16_2, Allegro16_3, Allegro16_5, plus Allegro13_6, Allegro14_0 and the Allegro15_x members. I map the five-member list here to Allegro16_0, Allegro16_01, Allegro16_2, Allegro16_3 and Allegro16_5. That matches the list the prmed branch in another partial file uses for the same choice. The single-version check maps to Allegro13_6.

I keep the exact boolean shape of each condition: the Or chain for forcing LibraryGenerate, and the And Not chains. I only substitute names, so the control flow does not move. The comment at the top says this version list repeats in writeAllegroComplexApertures and must stay the same. So the two lists inside this routine must match each other, and that other routine needs a look to confirm it uses the same five names. The other partial files, including the unit-size tables and the name-length limits, also need the same renaming, or the build will still fail.

A test should pin down the following. For each of the five Allegro16 versions, LibraryGenerate ends up False and the script contains "prmed". For a version outside the list, other than Allegro13_6, the script contains "drawing param" followed by "setwindow form.drawing" and "FORM drawing type Shape". For Allegro13_6, newdrawfillin is not written but "drawing param" is.